Conditional throw helpers that take a format string and parameters can fail with a formatting error instead of raising the intended z4exception_old. This happens when the formatted message contains literal braces. Callers should always get the intended exception carrying the correctly formatted message.

Both conditional throw helpers, the one using e_Z4ErrorCode.Nothing and the one taking pError, call string.Format(pFommater, pP) themselves. They then pass the resulting string to the z4exception_old constructor. The existing comment says the text is formatted again in that constructor with no parameters. So any literal braces in the already-formatted result, such as a user value containing "{0}" or "}", get reparsed as a format string. That second pass throws a FormatException, which hides the real error.

The fix is to stop pre-formatting and hand pFommater and pP straight to the constructor, so formatting happens once with the real arguments. I'd rather do that than escape braces in the output before passing it on, which is clumsy and easy to miss. I still need to check that the constructor overload taking a format and a params array exists and formats exactly once. A test should pin this down: calling each helper with bThrow true and a parameter containing braces must raise z4exception_old with the expected message and error code.